The two key-lookup methods in MyLocalization each build a TextData into a temporary local and return it on the next line. The variable adds noise and nothing else. I'd like both methods to read more directly while returning exactly the same results as today.

Both lookups loop over the XmlElement children and compare each node's "key" attribute with the requested key. On a match they build a TextData from the "font" attribute and the node's InnerXml with "&amp" replaced by "&", store it in a local named data, and return that local. The local is never read again or changed, so it only adds a line. I'll return the new TextData directly from inside the if in both places.

I won't pull the two loops into a shared helper. That is a bigger change than this cleanup needs, and the surrounding code that picks which element to search still needs a look first. The constructor arguments and the Replace call stay character-for-character the same. The existing comment says this replacement strips only "&amp" and leaves the ";" behind. Whether that gets fixed is a separate question that deserves its own change, not something to fold in here. Nothing else has to change. A test should confirm that a known key still returns the same font and text in both methods, including an entry containing an ampersand, and that a missing key still falls through to whatever each method returns after its loop.